In the release audit with fee check, orders that have already passed still show up ticked in the outcome table when several of them are passed at once. Only the last entry in the audit list is respected. Every order already in that list should start unticked.

When the outcome table opens, each row of T_CO_ORDER is compared against every entry in AuditingTypeTAG. A match sets ISELECT to false. A mismatch goes to the else branch, which the comment says ticks the order with COLOR "N". Nothing ends the inner loop, so a later mismatching entry overwrites an earlier match. In practice only the last entry in the list counts. With two passed orders, FD0005 and FD0006, at most one of them ends up unticked.

The smallest fix is to stop scanning as soon as a match is found, so any match sticks. A membership check on the list would also work. But breaking out keeps the existing loop and its else branch unchanged for orders that never match. One edge case: entries scanned before the match may already have run the else branch. That probably leaves COLOR "N" set on a matched order. I should check whether that matters anywhere. The comment needs rewording to describe the new rule. A test should pin down that two selected, already-passed orders both come out with ISELECT "False".